In the G1P units menu, choosing "g/L" under Absolute humidity does not switch to grams per litre. That entry is wired to a dimensionless unit, so readings show in the wrong unit. Selecting "g/L" should actually show absolute humidity in g/L, matching the label.

In the G1P menu setup, the "Absolute humidity" node gets three children, "g/L", "g/m3" and "mg/m3", each raising OnUnitChanged with a Physics.UnitE value. The "g/m3" and "mg/m3" entries pass AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. The "g/L" entry passes DimensionlessWithNoFactor, which is not an absolute-humidity unit at all. It looks like a copy-paste slip. The enum already has AbsHumidityInGrammPerLiter, so the fix is to point the "g/L" item at that value. No new unit or mapping is needed.

The same label-to-enum mismatch probably exists in the menus of other instruments, so each of their units menus needs a look too. A useful test builds the G1P navigation tree and checks that every absolute-humidity child carries the unit its label names. In particular, "g/L" must map to AbsHumidityInGrammPerLiter and not to any dimensionless unit.